The ISO 15765 transport code and the J1939 transport code are full of casts that do nothing: (int) around CAN identifier arithmetic that is already int, (int) inside the first-frame length calculation, and (byte) on source addresses that are probably already byte. They clutter long expressions, draw IDE and analyzer warnings, and make readers wonder whether a narrowing or overflow matters. I want them gone, with every CAN identifier, frame length and J1939 call behaving exactly as today, so the code reads plainly and warnings stop hiding real problems.

Every frame builder in the ISO 15765 code constructs a CANPacket whose identifier is either the functional or the physical base, 0x18DB0000 or 0x18DA0000 for normal addressing and 0x18CD0000 or 0x18CE0000 for the extended variants, plus targetAddress shifted left by 8 plus sourceAddress. Each branch of the conditional is wrapped in (int). The same pattern repeats across first, single, consecutive and flow control frames, in both addressing modes. Those hex literals fit in a signed 32-bit value, so C# already types them as int. If targetAddress and sourceAddress are byte or int, as I expect, the shift promotes to int and the whole sum is int. The cast is a no-op, and it only makes an already dense ternary harder to read.

The first-frame length in the receive path has the same problem. packet.Data[0] & 0x0F is int once the byte is promoted, so casting it to int before shifting by 0x08 adds nothing. The result is still that 12-bit length plus 2, used only when packet.Data.Length is at least 8, and otherwise 0. The firstFrameLen < 8 check that follows does not change.

Before dropping the casts I have to confirm the parameter types. If targetAddress or sourceAddress were uint, int plus uint would widen to long. Then the cast would be doing real work, and removing it would either break compilation or select a different CANPacket constructor overload. I will check the signatures of these methods and the CANPacket constructors. The change is only correct if each expression already lands on the same int overload. Unchecked wraparound is not a concern either way, because an (int) on an int expression changes nothing in either context.

The J1939 side follows the same logic. The transaction exposes SourceAddress as a byte property, so (byte) transaction.SourceAddress before EndOfMsgAck, and (byte)SourceAddress in the J1939Packet constructor call, are redundant. For packet.SourceAddress, used with ClearToSend and the SendTransportPackets and SendTransportPacketsNoGC calls, the type probably is byte too. I still need to confirm that, because if it were wider, removing the cast would either fail to compile or silently pick another overload. I would rather do all of this cleanup at once than leave a mix of casted and uncasted call sites that invites the next reader to guess which ones matter.

I am keeping the change purely mechanical. I could pull the repeated identifier arithmetic into a helper, but that is a structural refactor with its own review burden. I also won't reformat the odd indentation in one of the extended single-frame branches beyond deleting the cast. Emitted identifiers and payload bytes must stay bit-identical.

For verification, compilation is the first gate, and it should bind to the same overloads. A test should build each frame type in both functional and physical mode, with both normal and extended addressing, for a few target and source pairs including 0x00 and 0xFF. It should assert the CAN identifier equals base plus target shifted by 8 plus source. It should also feed a first frame with known low nibble and second byte and check the computed length, and run a J1939 RTS/CTS exchange to confirm CTS and end-of-message ack go to the right source address.